When an organogram data file is imported and something fails, for example because the file is bigger than the configured upload limit or the import request errors, the exception goes unhandled. The import component is left stuck in its initializing state and the user gets no feedback. A failed import should reset that state and show the user an error message.

The import handler in this component sets `this.initializing = true`, so the cancel button's state blocks a second upload. It then builds a `TaldevelStreamContent` from `browserFile.OpenReadStream(...)` and awaits `utilitiesHttpService.ImportOrganogrammaData`. The existing comment already notes that OpenReadStream throws when the file is larger than `MaxAllowedUploadSizeInBytes`, and the HTTP call can probably throw as well. Nothing catches either exception, so it escapes the handler, `initializing` stays true, and the UI looks busy forever with no explanation.

I will wrap the stream construction and the import call in a try/catch. In the catch I reset `initializing` to false and call `this.toaster.Error` with the title "Αρχείο αρχικοποίησης" and the exception message, so both the size-limit failure and a failed request reach the user. I catch the general Exception rather than a single type because both failure paths need the same recovery. The success path keeps its existing behaviour.

A test should feed in a file over the limit and check two things: `initializing` is false afterwards, and an error toast is raised.